A numeric text box that has a minimum value set rejects 0 as out of range. Fields whose value is 0 only because nothing has been entered yet, such as before a slip is created, then fail validation. Zero should be accepted as "not entered" while other values keep their range check.

The current check parses the string with Decimal.TryParse, allowing a leading sign. It rejects negatives when Nnsﾏｲﾅｽ is false. It then compares Math.Abs(dec) against NnsMinValue and NnsMaxValue, returning Nothing if the value falls outside. When NnsMinValue is above zero, a plain 0 always fails, even though 0 here usually just means the field has not been filled yet, for example when no slip exists. An empty string already returns "" early. What I want is for 0 to be treated the same way, as "not entered", not as a bad value.

I could lower NnsMinValue to 0 on each affected box. That would also let real small values through and would need a change at every caller. Skipping the range test only when dec equals 0 keeps the existing min/max for all other values. Because the test is on the parsed decimal, "0" and "-0" both pass. Zero then goes through NnsFormat as usual. Tests should cover 0 with a positive minimum, values just below the minimum and above the maximum that must still fail, and negative values when Nnsﾏｲﾅｽ is false.